Two problems come up in the inventory settlement form. After the first voucher is deleted while others remain, the position display can end up at 0 or below, so the form behaves as if no vouchers exist and disables actions it should not. Separately, printing or exporting through Access leaves Access processes running in the background. Both should be fixed.

After a delete, the handler sets txtPosition from position + 1, refreshes balances and reloads dt from get_last_InventorySettlement. Then, if the displayed position is 0 or below, it resets the display to 1 and disables the voucher-dependent actions. That reset assumes the only way to reach 0 is deleting the last voucher. When the first of several vouchers is deleted, position goes negative even though dt still has rows, and the form wrongly treats itself as empty. I want to clamp position to 0 and the display to "1" whenever position is below zero and dt still has rows. That leaves the existing disable branch for the truly empty case, and its comment should then say "only voucher". A test should delete the first voucher with others present and check that navigation stays enabled and the display shows 1. It should also delete the sole voucher and check that the actions are disabled.

In the Access report code, both the catch path and the normal path call CloseCurrentDatabase and then null out oAccess. That closes the database but never quits Access, so MSACCESS processes pile up. I'll call Quit with acQuitSaveNone before releasing the reference on both paths.